The bug walking its waypoint loop never reaches the final waypoint. It turns back toward point 0 one point early, so the closed path it traces is missing a corner. It should visit every waypoint in order and then return to the first one.

GetNextTransforms steps lastPosPointer and nextPosPointer along the path. Today the shared-advance branch only runs while both pointers are below MaxPointer - 1. Once nextPosPointer equals MaxPointer - 1, it wraps to 0. If MaxPointer is the highest valid index, as its use here suggests, then the waypoint at index MaxPointer is never targeted. I should confirm how MaxPointer is assigned, probably from the waypoint count minus one, before relying on that.

The smallest fix is to compare against MaxPointer itself in all three branches, not to redefine MaxPointer. Other code may read MaxPointer with its current meaning. Tracing the new cycle: next reaches MaxPointer and wraps to 0 while last becomes MaxPointer. The next call hits the third branch, so last goes to 0 and next to 1. Nothing overruns. A degenerate path where MaxPointer is 0 would still push lastPosPointer past the end, so that case needs a look. A test should step through a small path and assert that every index, including the last, is visited before the pointers come back to 0 and 1.